Explicit interface implementations in the ServiceStudio.Model classes use short type names such as ILocalVariable, IClientAction and IProcess. These names can resolve to the wrong type when a type of the same name exists elsewhere. Members exposing the BridaNia.Model contract should always refer to the BridaNia.Model types, unambiguously.

Today the explicit implementation of Logic.IAction.LocalVariables returns ISequence<ILocalVariable>, and CreateLocalVariable returns ILocalVariable. Both rely on whatever ILocalVariable the usings and the enclosing namespace resolve to. Inside namespace ServiceStudio.Model, which probably has nested variable types, that lookup is fragile. Another ILocalVariable, or a newly imported namespace, could make it ambiguous or bind it to the wrong interface. The fix is to spell the return types out as global::BridaNia.Model.ILocalVariable. The global:: prefix stops a nested ServiceStudio.Model.BridaNia-like path from capturing the name. I could instead add a using alias, but an alias is per-file and still subject to lookup order, so full qualification is more robust.

The same pattern has to be applied wherever these interfaces are implemented explicitly: IBlock.CreateLocalVariable, IDataAction.LocalVariables, IESpace client actions and processes, the aggregate sources and joins, IService, IAttribute and IParameter. Method bodies keep constructing Variables.LocalVariable unchanged. The real test is that the project compiles and each type still satisfies its interfaces. Beyond that, a check that LocalVariables still yields the model's local variables is enough.